The advance-payment approval call is named `ApproveMELNOTIXAsync`, and the matching save call is `PostSaveMELNOTIXAsync`. These names are unclear and do not describe the work. Anyone reading the page, view model, controller or tests has to guess that they approve or save SG advance payments. The names should say what the calls do.

Today the controller's `ApproveMELNOTIXAsync(documentid, approvestatus)` just forwards to `PostApproveSGAdvancePaymentAsync`. `PostSaveMELNOTIXAsync` forwards to `CreateServiceAdvancePaymentAsync`. The view model's `ApproveMELNOTIXAsync(approvestatus)` joins the selected document IDs with commas and calls the controller. The page calls the view model with "YES" or "NO". The only problem is the label: the names hide that these are SG advance payment operations, while the neighbouring methods already use "SGAdvancePayment". I rename them to `ApproveSGAdvancePaymentAsync` and `PostSaveSGAdvancePaymentAsync` to match. I keep the single approve/reject call with its status string; it is shared by both paths and its behaviour does not change.

Every caller has to move with the rename. That means the page handlers, the view model, and the tests that drive approval, including the test that checks a non-approver login and the repeated "NO" after approval. Other callers of the save method probably exist and still need a look. The tests should keep pinning the same outcomes: the approved request leaves the pending list and shows up in the employee's advances.